The dispose tests in the test project name their SomeThing local `bla`. That is a throwaway name. It tells a reader nothing, and it sits badly in tests meant to show what Dispose, garbage collection, timers and using blocks do and do not do to a live reference. The comments even say the local "still references bla". The local should have a meaningful name across all four tests and in the comments that mention it. Readers following the reference behaviour should not have to decode a placeholder. The test behaviour must not change.

Each of DisposeTest1 through DisposeTest4 creates a SomeThing into a local called `bla` and calls Dispose on it. DisposeTest1, DisposeTest2 and DisposeTest4 then read `bigString` and call Replace on it to show the object is still usable. DisposeTest2 forces GC.Collect and WaitForPendingFinalizers in between. DisposeTest3 passes the object as the state argument to a Threading.Timer with a 35000 ms due time and Timeout.Infinite period. DisposeTest4 assigns it in a using statement. The whole point of these tests is to show that a named reference keeps the object alive. So the reference's name is what readers track, and `bla` is noise.

I'll rename it to `thing`, matching the SomeThing type. That is short and descriptive. I won't pick something longer, like `disposedThing`, because in DisposeTest3 and DisposeTest4 the variable exists before disposal too. This is purely a rename. Every use has to change: the declarations, the Dispose calls, the `bigString` reads, the Timer constructor argument, and the using-statement assignment. The comments in DisposeTest2 and DisposeTest4 mention the variable by name, so they change as well. Otherwise they would point at an identifier that no longer exists. The local `string b` and the `callback` method stay as they are. I need to check that nothing else in the class, such as the callback or the timer field, refers to `bla`.

No new test is needed. The existing tests should compile and behave exactly as before. In particular, the reads after Dispose and after forced collections should still succeed, because the reference is still held.